The acquisition driver-init and remote-connect code still refers to enum members in the shared base and MAL libraries that those libraries no longer offer under those names. The affected values are the class-list target, the trace filter, the message sink and the message type. As a result the code does not line up with the rest of the acquisition layer, which already uses the current vocabulary. These call sites need to use the current names so the project builds. Traces, user-visible error messages and MAL class-list building must keep working for the local, remote-client and TCP remote paths.

Right now this file sets up the MAL class list for the third-party plug-in connections with MalPropertyTarget.PCUnit, in two places. It traces its init, exit, simulation-mode, settings-save and remote-connect failures under IpeTrace.Filter.AccessMethod. When the remote client cannot be reached it reports REMOTE_CONNECTION_ERROR through LogMessageHandler.AddMessage with MsgSink.AllSockets and MessageType.ErrorMessage. The neighbouring acquisition files already call AddMessage with MessageType.Error and are moving their trace filters to names like Base and Error. So the old member names here are probably stale against the shared library, and that is what keeps this file from matching and building.

The fix is a mapping onto the current names, not new logic. AccessMethod becomes IpeTrace.Filter.Communication. Every trace in this file concerns talking to the runtime kernel or a remote unit: the RtSettings lock warning, InitDriver, RemoteConnect, RemoteConnectTCP, ExitDriver and SetSimulationMode. Communication describes that better than the Base filter the sensor-database and MAL-file code is switching to. AllSockets becomes MsgSink.All, which is also what the message callback elsewhere is switching to. ErrorMessage becomes MessageType.Error, which already exists and is used nearby. For the class list I use MalPropertyTarget.Internal for the plug-in connections. The main MAL-file path is moving from Acquisition to All, and I don't want the third-party setups to pull in the full property set. Internal is the closest fit to the narrow PC-side target these calls had before.

I am not choosing to keep aliases or add a compatibility layer in the shared library. The other files in the acquisition layer are already being moved to the current names, and scattering old spellings back in would only delay the same rename. Changing argument values in place also keeps every call's format strings, component tags ("IO", "SYSTEM"), Guid and control flow exactly as they are.

There are edge cases I still need to check. MsgSink.All may reach a wider set of sinks than AllSockets did. If so, the remote-connection error could show up somewhere new, for example in a local log as well as over sockets. That is acceptable for an error, but I want to confirm it is not duplicated in the UI. Likewise, I need to check that Internal really yields the class set the plug-in MAL expects, because a different target could silently drop or add properties on the connection node. Trace users who filter on the old category will now find these messages under Communication, so any saved trace-filter configuration may need updating. The retval handling, the generic 0x80004005 code and the finally-block throw via ThrowRtRuntimeException stay untouched.

Other places still need a look. Any remaining references in the project to PCUnit, AccessMethod, AllSockets or ErrorMessage have to move in the same way. The grep should cover sibling files with hardware-change and progress events, which are being reworked in parallel.

For tests, the first check is that the project compiles. Beyond that, a test should force the remote-client and TCP init to fail so the fallback to RtInitDriver runs. It should then assert that exactly one error-typed REMOTE_CONNECTION_ERROR message with the expected Guid is logged. Another test should make InitDriver throw and verify a Communication-filtered trace plus the runtime exception. A third should build a plug-in MalSetup and check that its class list is populated for the Internal target.